The private helper that turns an MTPA_MCSymbolInfo into an MTPA_MCSymbolInfo2 is called `_convert2`, a name that says nothing about what it returns. Readers of the symbol-ID code have to open it to find out. It should get a self-describing name, with no change in behavior.

Today `MakeMCSymbolID(ref MTPA_MCSymbolInfo)` returns an empty string when SymbolName is null or empty. Otherwise it passes the struct to `_convert2`, which builds a default MTPA_MCSymbolInfo2, copies fields such as SymbolName, and returns it. The caller then delegates to the MTPA_MCSymbolInfo2 overload of `MakeMCSymbolID`. The underscore-prefixed, numbered name reads like a scratch helper and doesn't say what the result type is. I'm renaming it to `ToMCSymbolInfo2`, which follows the usual ToX convention for conversions. This is part of a broader cleanup of opaque names (`pdown`, `str1`, `xx`, `_O`) across the project.

The method is private and static, so the only call sites are in this class. Here I can see just the one in `MakeMCSymbolID`, and I still need to search the rest of the class for any other callers before renaming. The method body, its signature types and the empty-name early return all stay as they are. Nothing new needs testing beyond confirming that the build succeeds and that symbol IDs come out the same as before.